Decision key text files fail to load in two cases. A file saved with line endings other than the platform's collapses into one line. A key whose title is empty cannot be read back after it is encoded, because the title line no longer parses. Both cases should load correctly, so keys round-trip and files can move between systems.

Decode today splits the text only on Environment.NewLine, drops empty entries and trims every line. On Windows a file with LF endings, or on Linux one with CR, becomes a single line, so the revision and title checks fail. I will split on "\r\n", "\n" and "\r", with the two-character CRLF first so it is not broken into two separators. The empty entries that CRLF might leave are removed anyway. This seems simpler than normalising the text before the split.

The empty title is a side effect of the trim. The encoder probably writes the title token followed by a space, so trimming leaves only the bare token. The slice after km_strTokenTitle.Length + 1 then runs past the end, and EnsureLineStart probably also expects the space. When the line equals the token exactly, I will add the space back. I will leave the encoder alone, because files already saved keep that format. The tests need to check that an empty title round-trips as "" and that KeyText still decodes its title when its newlines are changed to "\n" and to "\r". I will also drop the part of the test comment that says Decode splits only on the platform newline.